Awaiting one of the Remove notifications in the static Refreshs class only waits for the last subscribed handler. When several lists subscribe to the same Remove event, the earlier handlers can still be running after the caller's await returns. Their removals can then land outside the batch the caller has open and show up late or out of step. Awaiting any Remove invoke should complete only once every subscribed handler has finished. Handlers should still start in subscription order, and a failure in any handler should reach the caller. The Refresh events are not part of this request.

Each Remove invoke method checks the event for null and then awaits the event call directly, as in await RemoveReminder(reminder). The delegates return Task, so the call is a multicast invocation. It runs every handler in subscription order, each one synchronously up to its first await, and hands back only the Task of the last subscriber. The doc comment on the delegates already says this. The awaited task therefore reflects one handler, and the rest are effectively fire-and-forget from the caller's point of view. If a caller wraps the Remove invoke in some batch and closes it after the await, which is probably how the list views use it, the earlier handlers' continuations can run after that. Any exception they raise is never observed.

The fix is to stop calling the multicast delegate as a whole. Instead I will take its invocation list, call each handler myself and await all the resulting tasks together. I want one small generic helper rather than repeating that at roughly twenty call sites. It takes the event's delegate and a lambda that calls one handler with the right arguments, since the signatures differ: one argument for most, two for the FromCategory variants. A constraint of T : Delegate lets me call GetInvocationList, Cast back to T, Select each one through the lambda and pass the result to Task.WhenAll.

I considered a sequential loop that awaits each handler before calling the next. It would also wait for everything, but it changes the timing the comment describes. Today the second handler starts as soon as the first reaches its first await. With a loop it would not start until the first fully finishes. Task.WhenAll over the Select keeps the current behaviour: WhenAll enumerates the sequence eagerly, so every handler is started in subscription order and runs synchronously up to its first await, as it does now. The only difference is what gets awaited.

On edge cases: the existing null checks stay, so an empty event never reaches GetInvocationList. Reading the event field once into the helper's parameter snapshots the subscribers. A handler that subscribes or unsubscribes during the call therefore does not disturb the enumeration, which matches multicast semantics. If a handler throws synchronously, the exception escapes during WhenAll's enumeration and later handlers are not started. That matches what a multicast call does today, and because the invoke methods are async, it surfaces as a faulted task. If handlers fault asynchronously, the awaited WhenAll now rethrows the first fault, where before only the last handler's fault could be seen at all. Callers may start seeing exceptions they never saw before, and that is intended.

Only the Remove invoke methods change. The Refresh and other events keep the plain multicast call, because the request is about removals landing in the open batch. I will extend the delegate doc comment to say that the Remove invokes await every handler, and add a using for System.Linq for Cast and Select. The Delegate constraint needs C# 7.3 or later, and the project's language version probably already allows it, but I need to check. Callers that already await these methods need nothing new.

A test should subscribe two handlers to, for example, RemoveReminder. The first awaits a TaskCompletionSource and the second completes immediately. The test asserts that the task from the invoke is still pending until that source is completed. It should also record the order in which the handlers begin, to confirm that both start, in subscription order, before the invoke's task completes. A third case has the first handler fault asynchronously and checks that awaiting the invoke throws that exception.